The windowless horizontal scroll bar raises the wrong events. Clicking an arrow or the track raises Scroll instead of Change, though VB6 raises Scroll only while the thumb is dragged and Change for everything else. Converted code with Change handlers therefore never reacts to clicks.

Today the scroll bar's OnScroll override treats every ScrollEventArgs the same way. It sets isScrolling, assigns Value from e.NewValue and raises Scroll. An arrow click (SmallIncrement), a track click, and the thumb's release all end up as Scroll, and isScrolling hides the Change that the Value assignment would otherwise raise. The fix is to keep that path only for ThumbTrack. For the other event types I let the base control update Value normally, so the Value setter raises Change on its own. The ThumbPosition event is an edge case. If the release happens where the drag left the value, Value doesn't change, so no Change would fire. I raise Change explicitly in that one case.

The existing test only checks that a track click moves the box, which passes either way. I'll have it click the right arrow at x 195 of a 200-wide bar with Max 10 and Value 0. It should assert that Value becomes exactly 1 and that the recorded events are exactly one Change and no Scroll.